Each singleton in the game (Game_Manager, PlayerMove, UGUICountroll, SoundManager, and the others like them) exposes its shared object through a static field spelled "Instant". That is a misspelling of the usual "Instance", and it confuses anyone reading or writing code against these classes. The accessor should use the conventional name everywhere, tests included, with game behaviour left exactly as it is.

Right now Game_Manager's Awake stores its own component in the static field Instant, and the comment says the last one to wake wins. Other code reads it as Game_Manager.Instant. Inside Game_Manager, the End trigger and GameOverDeath paths call PlayerMove.Instant, UGUICountroll.Instant and SoundManager.Instant. The name is a typo for "Instance", and because it is repeated across every singleton it has turned into a project-wide convention. I want a straight rename with no redesign. I could turn these into properties with lazy lookup, or add a guard against a second copy, but either would change when the field gets set and who wins when there are two, and that is not what I'm here to fix. The field stays public, static and assigned in Awake, and the "last to wake" comment only needs the new word.

This is a hard rename, with no old-name alias left behind, so every reference has to change in the same pass or the build breaks. That includes PlayerMove, UGUICountroll, SoundManager, the play tests, and the Novice class, which UGUICountroll calls as Novice.Instant. I still need to search for any remaining Instant references in other scripts. The existing PlayTests should pass unchanged apart from the name, and that shows the behaviour is the same.